The rest-area popup for the Horde event is hard to follow because its locals carry meaningless names: `a`, `num`, `num2`, `num3`, `num4`, plus `gameObject` and `item` used for unrelated things. The slot arithmetic that decides where each bonus card sits and which one counts as the first buff is easy to misread, and the existing comments have to carry all the meaning. Please give these variables names that say what they hold, so the layout and selection logic reads on its own. Nothing the player sees should change.

The popup has a handful of methods whose locals give no hint of their role. `Setup` builds a bundle name from a string called `a`, which is really the background asset path. `onBackgroundBundleLoaded` creates the background object into a local called `gameObject`, which also shadows the MonoBehaviour's own `gameObject` property. A reader has to stop and check which one `gameObject.transform.parent = ...` refers to. `SetupBonusSection` does the same with each created `HordeBonusItem`. `ClearOldBonusItems` and `SetupBonusSection` loop over the container's transforms with a variable called `item`, although those are child transforms, not bonus items.

The densest part is the slot logic in `SetupBonusSection`. `num` is the slot index each card is given. It starts at 0, jumps to `FirstBuffLocation` for the first unlocked card, feeds `LocationInContainer`, and wraps back to 0 once it reaches `num2`, the number of available bonuses. `num3` is that slot shifted so the middle slot is zero. `num4` is the resulting x position, `(RewardPixelWidth + RewardPixelPadding) * num3`. The comments already explain that slots 0, 1 and 2 land at -300, 0 and 300 and that the order runs 2, 0, 1. I want the names to carry that meaning instead, so the comments support the code rather than stand in for it.

I'm choosing plain descriptive renames: `backgroundAsset`, `background`, `bonusItem`, `child`, `slot`, `bonusCount`, `slotFromCentre` and `x`. I could pull the position calculation into a helper or turn the wrap into a modulo, but either would change the shape of the code while it is still hard to read. A rename-only pass is easy to review because every line keeps the same expressions and order.

In `CloseNonSelectedBonuses`, `num` plays the same role as in `SetupBonusSection`. It counts positions through `BonusItems` and compares against `FirstBuffLocation`. Renaming it to `slot` there too keeps one word for one idea across the class. The loop variable `item` in that method stays, because it really is an entry in `BonusItems`. `bonusCount` keeps its explicit `float` declaration, since the count is converted for the comparison with `slot`. `slot` stays `var` initialised from `0f`, so its type is unchanged.

All the renamed identifiers are locals or foreach variables, so nothing outside the method bodies refers to them. Fields such as `BonusItems`, `FirstBuffLocation`, `firstBuffSet` and `BonusContainer`, and the public method names, keep their names. That should leave callers and any serialized inspector data untouched. I still need to check that no new name collides with a field or property. None of `background`, `bonusItem`, `slot` or `x` appear among the members used here, but a quick search of the class is worth doing. Renaming the `gameObject` locals removes the shadowing, so inside those methods `gameObject` would again mean the component's own object. No code uses it there after the rename, so nothing should break.

There is no behaviour to test, but a check of the layout would protect against slips. For a set of available bonuses, the test should assert that each card's `LocationInContainer` and local x position follow the slot sequence starting at `FirstBuffLocation` and wrapping at the bonus count. It should also assert that x equals `(RewardPixelWidth + RewardPixelPadding)` times `slot - 1`. `CloseNonSelectedBonuses` should still run the close animation on every card except the one at `FirstBuffLocation`. The test should give the same results before and after the rename.